When a character holds a suitable weapon only in the right hand, opening a door or breaking a barricade does not use that weapon. Only the left hand is checked. The action should use a weapon from either hand, so it works no matter which hand holds the weapon.

Right now the setup for the door or barricade action reads only `Hands.LeftHandWeapon` and casts it to `IBoardWeapon`. If the left hand is empty, or holds something that is not an `IBoardWeapon`, `_playerWeapon` ends up null, even when the right hand holds a perfectly usable weapon. My fix is to fall back to `Hands.RightHandWeapon`, cast the same way, only when the left-hand cast gives null. Left still takes priority when both hands qualify, so current behaviour doesn't change for anyone already holding a weapon in the left hand.

I could pick the "better" weapon of the two. That needs selection rules I don't have, so a simple null fallback is the smallest change. When neither hand qualifies, `_playerWeapon` is still null, same as today. Whatever reads `_playerWeapon` later probably already copes with null, but that still needs a look. A test should cover four cases: weapon only in the right hand, only in the left, in both (left wins), and in neither (null).